The UI tests for the OBMENEX receiving (SH) and submission management (SM) screens do not cover a partly received document. One unit of the document is already received through the P_LYFSH procedure and another is not. Nothing checks that receiving the already-received barcode again from the SH screen is refused with a clear error and leaves its status alone. Nothing checks that the SM screen refuses to void or resubmit that document. Add coverage that locks in these guards, so a regression cannot cause double receipt or void a document with received stock.

The test class already drives the real forms through the Ui helper. It also has helpers: Scanned seeds scanned units, Enter types into a data control and presses Enter, Tick checks a grid row, PickWarehouse answers the warehouse dialog, Status reads a barcode's state, and Current sets the current row. What is missing is a test where one unit of T14APP1 is received behind the UI's back while another stays pending. That is the realistic race: another operator or process receives first, and the grid the user is looking at still shows the unit as selectable.

I set up the state through the database rather than the UI. I seed with Scanned and run APP_LYFFH_Incept for T14APP1. Then I look up the detail ID of T14BC1 and call P_LYFSH directly, expecting "Y". Doing it this way keeps the precondition independent of the screen under test. Then I open F_List_OBMENEX_SH with chk收货 checked and enter the code. I expect the grid to still list 2 rows, the received unit included. I tick T14BC1, answer the warehouse dialog and click 收货.

The test pins down three things on the SH screen. Exactly one message is shown, "错误：条码T14BC1不是包装状态!". The status stays "收货/甲//T14WH", so neither the receiver nor the warehouse is overwritten. On F_List_OBMENEX_SM, with chk提交 checked, I select the document and click 作废, which must report "错误：单据T14APP1已收货,不能作废!". Clicking 提交 must report "错误：单据T14APP1不是新建状态!". Finally, T_APP_OBMENEX_Main.BillStatus must still be "提交". I compare the last message for the SM steps because earlier messages from the SH steps are still in the message list. If a guard turns out to be missing in the procedures, this test will expose it. Fixing that would be separate work, outside the test.